Saving an inventory plan without a chosen worker is refused through an exception type that exists only to carry a message from a dialog. I want that one-off type removed from the UI helpers. Saving without a worker must still be refused with the same Czech message, and the dialog must stay open.

Today the ULOŽIT button in InventoryPlanEditor checks `worker.SelectedIndex < 0` and throws InputException with "Vyber pracovníka s oprávněním pro tento plán." before `grid.EndEdit()` runs and before `DialogResult` is set, so the form does not close. InputException is a one-line sealed class next to UiDesign. Its only role, per its summary, is "a refused input in a dialog". It adds no data beyond the message, so I am dropping it and throwing a standard InvalidOperationException with the same text. I would rather do that than rework the button into a MessageBox-and-return flow, because the existing throw-to-refuse pattern stays as it is.

The risk is in how `UiDesign.Button` handles exceptions from its action. If it filters specifically on InputException, a plain InvalidOperationException would no longer be turned into a message and would escape instead. I still need to check that wrapper, and search for every other throw or catch of InputException, before I delete the class. A test should pin down two things. With no worker selected, clicking ULOŽIT leaves DialogResult unset and shows the message. With a worker selected, it ends the grid edit and returns OK.